Spawning a test enemy needs a position argument, even though no damage scenario depends on where the enemy stands. Callers pass `default` or arbitrary vectors like (1,0,0) and (28,0,0), which adds noise and suggests the position matters. The enemy name alone should be enough to spawn one.

Every call to Spawn.Enemy in these scenarios passes a position, either `default` or a made-up Vector3 for the Huntsman and the Upscream. Nothing that follows reads that position: the hurt collider hits Alice directly through PlayerHurt, and the Upscream's AttackImpulse launches its targetPlayer, Bob. The argument is noise, and the specific vectors wrongly hint that distance plays a part in attribution. Player spawns are different. "Bob" at (20,0,0) in the Bang test is kept because the explosion has to miss him, so I leave Spawn.Player alone.

I'll reduce Spawn.Enemy to taking just the enemy name. I could make the position optional instead, but then the misleading calls could stay, and no caller in these tests needs a position. Every call site has to be updated, both in the scenario script and in PlayerDamageTests. The existing assertions on Host.DamageEvents should still pass unchanged, which confirms that position never fed into damage attribution.